Withdrawal handling for drivers, workers and partners can act on the same request more than once. An already-rejected request, or one that carries a transfer-failure remark, can be processed again, and a failed transfer can refund the balance twice. The failure cleanup also runs before the transaction is rolled back. Each withdrawal should be settled exactly once, with balances staying correct.

In this service the processing method only refuses a request when dealStatus is 2 and applyStatus is 2. A request that was already rejected (applyStatus 3), or one whose remark starts with "转账失败原因:", passes the guard and can be handled again. The rejection branch (apply == 3) then adds ll.amount back to totalBalance and onBalance. That includes the case where a transfer failure has already been recorded with a reason, so a failed transfer can credit the user twice. I'll widen the guard to cover both states. I'll also skip the refund when deal is 3 and r is non-empty, because that is the failed-transfer path that carries a reason.

In the withdraw catch block, DoWithdrawSelf(id, 2, 3, ...) currently runs while the failed transaction is still open. I'll call AbortTransaction first so the status update doesn't get caught up in the rolled-back transaction. The worker and partner services need the same treatment. A test should check that a second call on a rejected or transfer-failed request throws and leaves the balance unchanged.